The board data contract for ECAD/MCAD exchange has no place to record a distinct board core colour, the design variant the data was made for, the offset between the MCAD and ECAD origins, or messages from the sending side to the user. That information is lost today, and both sides need it to stay in sync.

Today the board contract in Melnotro.Designer.Mechatronic.Contracts exposes BoardThickness, BoardColor, the outline, split lines and regions, and nothing else about the board. A core colour that differs from the surface colour, the variant name, the origin offset and user-facing notes from the other tool all get dropped. I'll add them as interface members. BoardCoreColor is a nullable uint, where null means "use BoardColor", so existing data stays valid without a sentinel value. The offset reuses BoardPoint in board units. Messages is get-only and returns a List<string>, so callers append to it and never replace it.

The implementing class needs matching properties, with Messages initialised to an empty list so it is never null. Its copy routine has to carry over the three settable fields. Messages is get-only, so the copy routine probably can't set it in an initializer, and I need to decide whether a copy should keep the messages. A test should check that a copy keeps the three new settable values, including a null core colour, and that Messages starts empty.